A task that has no quest attached currently breaks when it starts a schematic, because the code assumes a quest is always there. Tasks without a quest should simply play their schematics. Finishing a task should also mark quest data as changed, so whatever tracks or saves quest state picks up the finished status.

StartSchematic checks the schematic asset for null and then reads this.quest.NoSchematics directly. The existing comment even says the quest must not be null because it is dereferenced. A task created without a parent quest therefore throws a null reference on the first schematic it tries to start. I could add an early return when the quest is missing, but that would silently suppress schematics for quest-less tasks. The intended behaviour is the opposite: only a quest that explicitly sets NoSchematics should suppress them. So the condition becomes "no quest, or a quest that doesn't suppress", and I'll fix the comment to match.

Separately, the finish path calls FireTaskFinished but never flags the quest data as changed. Listeners that rely on the changed flag, probably the HUDs or save data, miss the finished state. I'll call ORK.Game.Quests.MarkDataChanged(true) after the event fires, before the finish log texts are processed. Tests should cover starting a schematic on a quest-less task, a quest with NoSchematics set, and that finishing a task raises the changed flag.